Several AHU commands misbehave. If installing a unit fails after the installer dialog is confirmed, nothing tells the user. When editing a unit, the new data does not start from the installed unit's existing data, and a replace that fails still goes on to re-link related units. Cancelling a move erases the unit instead of leaving it where it was. Reading a configurator file keeps whatever type hints the file carries, so connections and child components may not come in as the plug-in's own classes. These commands should all report, keep or read units correctly.

Today InstallAhu calls ahu.Install() after ShowInstaller returns true and ignores the result, so a failed install is silent. Install already returns a bool, so I fold it into the condition and write "The unit was not installed." to the active document's editor when it returns false. The related component Install now resets the position and delegates to InstallToDrw(true), and its bool should flow through unchanged.

In the update command the new unit is read from the file and shown in the installer straight away. I call newAhu?.UpdateStaticData(ahu) before the dialog. I expect this carries over data from the installed unit that the configurator file does not hold, so the dialog and the later update see it. The Replace branch is also wrong. When Replace fails, the code keeps the old ahu and still calls SetRelatedAhuId on it and on selected[0]. I change that so a failed Replace returns early. After that point the relation is set on newAhu in both directions. The first branch, which calls ahu.UpdateData(newAhu), also reaches this code, so I need to check that newAhu is the object that should carry the relation there too.

BLXAHUMOVE calls Move() with defaults. Move's cancel path calls ErasePart on the jigged objects and clears Handle, because the same code serves installation. For a plain move that destroys the user's unit. Move gains an eraseOnCancel parameter that defaults to true, which keeps the install behaviour. The command passes Move(true, false), so a cancelled move returns false and leaves the unit in place. I keep applyInstallationHeight true, as the default had it.

ReadConfiguratorAhu uses JSonSerializeUtils.DeserializeObject<BelviLixAhu>, then deserializes a second time as BelviLixAhuComponent when IsComponent is set. Either way the serializer honours the file's own type hints, so items in Connections and Childs may come in as types that are not BelviLixAhuConnection and BelviLixAhuComponent. Code like the component's pipe loop over com.Connections expects the plug-in's classes. I could post-process the object graph and convert each item afterwards, but that means copy code for every type. Instead I read the bytes through JsonReaderWriterFactory into an XElement. There I strip every __type attribute in the document, then set __type on each "item" whose parent is named Connections or Childs. Childs items become BelviLixAhuComponent and Connections items become BelviLixAhuConnection, both in the namespace of BelviLixAhu. The root type comes from the IsComponent element: a missing or false value gives BelviLixAhu. A single DataContractJsonSerializer pass then reads json.CreateReader(). This also removes the double parse.

This works only if the contract names match the class names and the CLR namespace. That holds for the default data contract naming. If these classes carry DataContract attributes with custom names or namespaces, it still needs a look. Descendants catches nested lists at any depth, such as a child's own connections, which is what I want. Any unrelated list that happens to be named Connections or Childs would be retyped too, so the model should be checked for that. A file without IsComponent should still load as a unit.

Tests should pin down the reader. A file whose Connections and Childs carry foreign __type hints should yield BelviLixAhuConnection and BelviLixAhuComponent instances. A file with IsComponent true should yield a BelviLixAhuComponent. A cancelled move with eraseOnCancel false should leave the handle and objects intact. Alongside this, the installer view model now requires plugs to be joined to a system as well. A test on GetAhuObjectByHandle should check that an erased or unknown handle gives null.